Blasts hit dying animals a second time. A second explosion near an animal that is already dying or dead kills it again, which repeats the death and the bone reward. Also, an animal that can die while running but is killed standing still never plays out its "Die" clip before counting as dead. Each kill should count once, and the standing death should finish its animation.

Today Explosion in AICharacterController calls Die() whenever RangerDistance is under 6. It never checks whether the animal is already dying or dead, so a second blast re-enters the death path. That probably repeats rewards such as BoneRewardCount and the raptor death count. The fix is a guard on AnimalDead and AnimalDying inside Explosion itself. I could put the guard inside Die(), but Die() may have other callers with their own expectations, so keeping it at the blast entry is the narrower change. Separately, the AnimalCanRunDie branch treats death as final once "RunDie" stops playing. An animal killed standing plays "Die" instead, so it was finalised at once, with StatsSetUp sent early and the fade started before the clip ended. The check should wait until neither "RunDie" nor "Die" is playing.

The tests should cover two things. A double broadcast of Explosion must give one raptor death and one bone reward, and a blast on a dying flyer must not change its reward count. A standing run-die animal must be playing "Die", must not be dead after 10 frames, and must become dead within 60.